Under Mono without a window manager, the automated proximity test crashes. At its start it tries to repaint the status text, but there is no active form, so a null reference is thrown. The test should run and repaint its own window no matter which window has focus. The demo proximity readout should also show the drive current from the device state.

Before the blocking wait on the linear actuator, the proximity test calls Form.ActiveForm.Update() so that "Automation commencing..." appears. Form.ActiveForm returns null whenever no window is active. That happens under Mono with no window manager, and in the headless UI tests, so the call throws. Even when a form is active, it may not be this one. The label that needs repainting belongs to this form, so calling Update() on this form is the right fix. The same call exists in another file and needs the same change. I will note why in a comment so nobody puts ActiveForm back.

In Do_Demo_Prox, the drive label currently shows the return value of Get_Prox_Drive_mA(). I want to call the getter so it refreshes the device, then read Device.Prox_Drive_mA, the same way the code already reads Device.Prox. I still need to check that the getter actually stores that field. A test should start the automation with no active form and confirm that no exception is thrown and the status text is set.